In the test helper that answers file dialogs the way the installer does, a timer from an earlier call can keep running after its dialog has already been answered by a different timer. It then types its stale path into the next dialog. Each dialog should get only the answer queued for it, so tests that open several file dialogs in a row stay reliable.

Today AnswerFileDialog creates a new local Windows Forms Timer with a 100 ms interval on every call. Its Tick handler keeps retrying while the dialog is open, because an early click under Mono can get lost. It stops itself through the local Beantwortet flag, but only when that particular timer is the one that answers. If two answers are queued and one dialog closes because of the other timer, the first timer never sees its own success. It goes on ticking and later fills its old path into whatever dialog opens next.

I don't want flags shared between calls. The fix is to keep the most recent timer in a static field, Antwort, and dispose it whenever a new answer is queued, so only one pending answer exists at any time. A test should open two file dialogs back to back and check that each one receives the path meant for it.